When I create a character while offline, it is stored locally without the name I typed, so it comes back unnamed. Offline characters should keep their name just as online ones do. Also, entering character creation from the online character selection never records where to return to, so going back from that screen does not reliably land on the selection screen.

In the create path, `createdCharacter.slotId` is set and then, when `NetManager.instance.offline` is true, the character goes straight to `PlayerAccount.CreateAndAddCharacterAtID` before `createdCharacter.name` is ever assigned. The name is filled from `characterName.text` only in the online branch, right after the `AddCharRequest` is created. The comment even documents this as storing it "without a name". The fix is to assign the name next to `slotId`, ahead of the offline branch, and to update the comment. The online request reads `createdCharacter.name` afterwards, so it still gets the typed text. Its existing empty-string fallback still covers an empty name.

Separately, `SetSlotIDFromOnline` sets only `slotID`, while `SetSlotIDFromLocalCoop` receives a previous screen. I'll also record `previousScreen` as the `UIMenuCharacterSelection` transform found under the parent, looked up the same way as the slot. Tests should check that an offline-created character stored via `PlayerAccount` carries the typed name, that an online request still sends it, and that `SetSlotIDFromOnline` leaves `previousScreen` pointing at the selection screen.